The per-weapon miss count in tactical combat results is wrong: it shrinks when a shot misses and stays put when it hits, so the post-battle breakdown reports the opposite of what happened. Each weapon's miss tally should reflect its actual misses, so players and balance checks can trust the numbers.

In the loop that tallies damage results into `damageDealtByWeapon`, each `WeaponResult` gets `incomingDamage` added to `damageDealt`, then `misses` is decremented by one when `damageResult.missed` is true and by zero otherwise. The comment there notes that an earlier pass must run first and use the same key rule. That pass probably seeds `misses` with the number of shots fired, and subtracting one per hit would then leave the true miss count. As written, it subtracts misses and leaves the hit count under the name `misses`. The existing comment even admits it just follows the code as written.

I'll flip the conditional so it subtracts one when the shot did not miss and nothing when it missed, and rewrite the comment to match. I'll leave `damageDealt` as it is. I still need to confirm what the seeding pass actually puts into `misses`. A test should give one weapon two hits and one miss and check that it ends with a miss count of one. An all-miss case should keep the full seeded count.